The helper that returns the current Unix time in seconds is called `Module1.cab`, a name that says nothing about what it does. Every countdown timer in the test items calls it, so readers cannot see what clock they depend on. It should carry a name that matches its documented meaning.

Today `Module1.cab(int p_Null)` returns `DateTimeOffset.UtcNow.ToUnixTimeSeconds()`. Its doc comment already describes it as time(NULL), seconds since 1970, with the argument being the null pointer callers pass. The test items use it in two ways. They call it to set `m_IniTime` at the start of a stage or a retry. They also call it again to compute elapsed seconds, and subtract that from `m_TestTime` to get the on-screen countdown. The name `cab` is unclear and hides all of this. I'll rename it to `time`, which is what the comment says it is. Wrapping it in a new helper would only add a second name.

This is a pure rename, so the behaviour stays exactly the same. It still returns whole seconds and still takes an unused int. The risk is a missed call site, which would stop the build. So I'll update every caller: this file's countdown and its stage reset, plus the other test items, including the comments that mention the old name. Then I'll search the project for any remaining `cab(` references. There's no new logic to test, and a clean build is enough.